When an expression reduces to a single nested sub-expression rather than a function call, evaluation does not finish it off. Only a lone function segment is currently executed and collapsed into a constant. Nested expressions in that final position should evaluate to their numeric result too, with or without the extra object argument.

In both evaluation paths, the one taking only ig and the one taking ig and obj, the code reduces listSegment and then checks whether the first remaining element is a SegmentFunction. If it is, it calls Execute, clears the list and pushes a SegmentConstant holding the result. Any other segment that also needs executing, such as a nested expression, falls through unevaluated, so the result is wrong or missing.

I plan to widen the check to accept either a SegmentFunction or an Expression, and to cast to the shared base SegmentExpression before calling Execute, so that one call covers both. I prefer that to a separate branch per type. It depends on SegmentFunction and the nested expression type both deriving from SegmentExpression and having Execute overloads for (ig) and (ig, obj). The class hierarchy probably needs adjusting for that, and I still need to confirm it. Both overloads need the same edit. Tests should check that a bare nested expression and a bare function each collapse to the right constant through both entry points.